The social screens currently look complete but do almost nothing when clicked. In the team panel, friend list, mail box, chat room, the player-action popup, the team invite/apply prompts and the main HUD's team area and bottom notifications, most buttons, tabs and list entries are inert. Private chat messages are also sent with no recipient, so they never reach the named player. Every control on these screens should perform its action. Private messages should reach the chosen player even when that player is out of sight. Players currently cannot team up, manage friends, handle mail or whisper anyone.

These panels get no inspector bindings, so GUIManager wires them entirely in code. Right now the wiring is thin. For TeamScript it only fills _teamMemberArr. For FriendPanel it adds the UITable and the hidden template_firend, and for mailPanel it adds the hidden templateBg. chattingroomPanel has no branch at all. On MainGUIPanel only teamBtn and the FunctionBtns open anything. In the tips setup, only a few sub-parts are assigned, plus the activity icon. Everything else in these prefabs is a node with no UIButton, so clicks go nowhere. Separately, chattingroomPanel's send path passes 0 as the target cid, so whispers have no recipient.

For fixed controls I'll keep using the existing _button helper, keyed on node names. That covers the one-per-TipsEnum buttons in the check tip, agree/refuse on both team tip pages, the team and friend panel buttons and option sub-panels, mail's get/delete/one-key/close, and chat's send/close. The tab-style controls become UIToggles with a shared group and an onChange handler. For the team panel that is the two title toggles in group 110. For the friend panel it is four tabs in group 21, with the first tab active at start. The main HUD needs teamContainer to open the team pad as well. It also needs its seven BottomTip objects collected and hidden, with the Team and Apply tips each hiding themselves when clicked and opening the matching prompt.

Cloned list items need a different approach. A lambda captured during setup would point at the template object, not the clone. For the kick button, the nearby-team item's apply button and the friend entry, I'll add a small _message helper. It attaches a UIButtonMessage whose target is the item's own root, or the object itself when no target is given. Instantiate remaps references inside the copied hierarchy, so each clone should call its own OnClickKick, OnClickApply or OnClickOpt. The helper also destroys the previous msg.target. It is unclear that this is needed, so it is worth a second look. The five team member slots are fixed and never cloned, so plain closures work for them. I copy the loop variables (m, o) before capturing them so each closure keeps its own value.

Edge cases. The member-slot menu only opens when GameDataManager.teamData.isLeader is true, the slot's cid is non-zero, and the cid is not the local player's. This keeps empty slots and self-clicks quiet. Both team tip pages start hidden while the tip object itself is active. For private chat, the cid is resolved asynchronously when the target is chosen. If the player is outside view, RemotePlayerManager now sends c2s_get_cid_by_name and stores the callback by name. The response handler removes that entry and calls it. Until the reply arrives, privateChatCid probably still holds 0 or the previous target. A second lookup for the same name also overwrites the pending callback.

Several other files change with this. chattingroomPanel gains privateChatCid and uses it as tocid on the private channel. RemotePlayerManager gains the name-keyed callback table. A new request class carries name and needdb. Every handler named here, such as OnClickBtn, OnClickAgree, ChangTogNew, OnToggleTab, OnClickSend and ShowBottomTip, must exist and be public on its panel. I still need to confirm that in each script.

Tests should confirm several behaviours. Each wired button invokes its handler. A cloned friend entry and a cloned team item call the methods on themselves, not on the template. The leader menu appears only under the stated conditions. Toggles in each group are mutually exclusive. A whisper to an out-of-view player goes out with the cid returned by the server.